The account's active stat set is stored in a player option called RankDungeonLevel. That name has nothing to do with rank dungeons. The value is filled from the server's stat_set field, sent back in Send_Msg_C_SetStatSet, and used to pick one of the six stat-slot banks. Anyone reading StatManager, the stat set panel or the link logic is misled into thinking a dungeon level drives slot selection, and that makes bugs in this area easy to introduce. The property should carry a name that says it is the selected stat set index. Behaviour should stay exactly as it is.

In StatManager, MainSlot, SpecialSlot, MainActive and SpecialActive all index mRedist, an array of six SlotBank entries, with GameContext.Options.RankDungeonLevel. On the profile side, that property's setter stores values from 0 up to but not including 6 and falls back to 0 otherwise, so the index stays in bounds. The network handler fills it from kMsg.stat_set. StatSetPanel and ConnectionManager.SetSetLink read and write it as the chosen tab and send it back as stat_set. Every use is about stat sets, so the name is simply wrong. It also sits awkwardly next to TicketExpire and HeroSlot, which really are fed from rank_dungeon fields.

I plan a straight rename to StatSetIndex, with the backing ProtectedInt becoming statSetIndex. That matches the sibling ClassSetIndex and the EquipSetIndex the setter comment mentions. I'm not adding an alias or a wrapper, because that would leave two names for one value. I'm keeping the clamp and the six-bank layout as they are, and updating the doc comment and the out-of-range note in StatManager so they no longer name the old property.

Every reference has to move together: StatManager, PlayerProfile2, NetworkEventHandler, ConnectionManager and StatSetPanel, including its comments. I still need to search the project for any remaining RankDungeonLevel use, such as saved settings or reflection keyed by name. Tests should confirm that a value from 0 to 5 selects the matching bank, that 6 or a negative value falls back to bank 0, and that switching tabs still sends the same stat_set value.